Two test classes each keep a private copy of the same message-pumping wait and the same "move the pointer and click" code, and the combo-box test inlines the click math by hand. I want one shared place for these user-input steps, so later tests don't copy them again.

Today LorraNixTests and MoreControlsTests each declare a private shared Pump that loops on Application.DoEvents with 10 ms sleeps until a deadline. MoreControlsTests also has a ClickAt that scales a screen point to the 0–65535 range of the primary screen, calls Frm.MouseMove and Frm.MouseClick, then pumps for 300 ms. The row-clicking helper in LorraNixTests repeats that same scaling inline and pumps for only 200 ms afterwards. Pulling both into one public module lets every test class call Pump and ClickAt unqualified, as VB allows for module members.

I have to delete the private copies, not just add the module. A class member with the same name would shadow the module's version, and two divergent copies are exactly the problem. The combo helper's post-click wait becomes 300 ms instead of 200, which only lengthens the settle time. Its Pump(200) before computing the target stays. No new test is needed: the existing click tests in both classes should keep passing with the shared helpers.